In the reply inspector, the checks that decide whether an email template variant matches the primary or fallback culture go through an opaque token and unclearly named helper lookups. This makes them hard to read and maintain. Culture matching should come straight from the localization manager's current state, and it should keep following culture changes at runtime rather than caching a value.

Right now MatchesPrimaryTemplate compares ListPager.Get(variant) against InstanceHolder027.Get(SlateToken.Current()).Name. MatchesAlternateTemplate does the same comparison through FallbackCultureResolver.Get(SlateToken.Current()). These indirections hide that both checks just want the current and fallback culture names. The names InstanceHolder027 and SlateToken say nothing about their purpose. I will read LocalizationManager.Current.CurrentCulture and LocalizationManager.Current.FallbackCulture directly. I will not wrap the old helpers in a local cache, because the existing comment stresses re-reading on every call, and I am keeping that behaviour.

Other files probably change too. If LocalizationManager.Current does not expose CurrentCulture and FallbackCulture yet, that needs a look. I also need to find any remaining users of SlateToken or these resolvers. An edge case is LocalizationManager.Current or a culture being null, which would throw where the old path might not. Tests should switch the current culture between calls and confirm both matchers follow the new value. They should also cover variants equal to the fallback but not the current culture.